The private helper in ServerAuthorization that checks a resolved Steam account is called PlayerDatabaseIdentity. That reads like a lookup or a noun, not a check that can throw, so its call sites are misleading. Give it a name that says it validates the account, with no change in behaviour.

Both account-resolution paths in ServerAuthorization end the same way. The peer path requires a ZSteamSocket and takes the host name. The host path requires a Steam UserId that parses as UInt64 and formats it with the invariant culture. Each path then calls PlayerDatabaseIdentity(account) and returns the account. That helper only builds a throwaway PlayerRecord with Character = 1L and passes it to PlayerDatabase.ValidateIdentity so the account string gets checked. The name hides the fact that it validates and can throw, so I'm renaming it ValidateAccount. Its body and both call sites stay the same apart from the name.

It is private, so the rename only affects this class. I'll still grep for any other references. Nearby config code is getting the same readability treatment for its key variables. Behaviour does not change, so no new test is needed. Existing tests should still pass: rejection of non-Steam peers, non-Steam hosts, and accounts that PlayerDatabase.ValidateIdentity rejects.